The achievements screen no longer matches how the game tracks achievements. Each achievement now has a level and a numeric unlock goal, but the rows still decide "unlocked" and "claimable" from separate state lists. They also compute progress through per-definition callbacks. As a result, rows can show the wrong lock state, progress and Claim button. The screen should treat an achievement as unlocked once its level is above zero and show floored percentage progress with "current / goal" numbers. It should offer Claim only when the goal is reached and the achievement is not yet unlocked, and draw locked rows with an amber border.

Right now `addRow` in the achievements list reads `game.State.unlockedAchievements` to decide whether a row is unlocked. It shows the Claim button only when the id is in `game.State.claimableAchievementIds`. For progress it calls `a.progress()`, treats the result as a 0..1 fraction, floors it to a percentage, and adds `a.missing()` on a second line. The game now describes achievements by a level and an `unlockLevel` goal, with progress reported by `game.AchievementProgress(id)`. The row should derive everything from those values, so nothing depends on lists that can drift from the real state.

Unlocked becomes `Level(a.id) > 0`. Claimable becomes "not unlocked and `AchievementProgress(a.id) >= a.unlockLevel`". That ties the button to the same numbers the row displays. The percentage is progress divided by the goal, clamped to 0..1 and floored. Clamping matters because progress can exceed the goal before the claim, and the row should never read over 100%. I divide by `Math.Max(1, a.unlockLevel)` so a goal of zero cannot divide by zero. The second line, which used `missing()`, becomes "progress / goal" formatted with `PortWidgets.Number`, matching how other numbers are shown. I still need to confirm that `AchievementProgress` returns a floating type. The division happens before the cast to float, so an integer result would truncate. I'm rewording the comment so it no longer mentions `progress()`, while keeping the 0.456 → "45%" example.

The claim callback changes with the game API. `ClaimAchievement` now returns a bool without the out parameter, and `Refresh` takes no argument. The behaviour stays the same: on success the list is rebuilt through `ShowAchievements(a.id)`, which puts the claimed achievement at the top and marks it NEW. A failed claim changes nothing.

Several widget calls also need updating. Other screens are switching `PortWidgets.Text`'s bold flag to `heavy:` and button `fontSize:` to `size:`. The achievement name here uses `boldFont: true`, so it becomes `heavy: true`. The accent panels take their height from `row.rect.height`. The shape's rect is probably reached through `rectTransform` now, so that becomes `row.rectTransform.rect.height`. The locked border changes from `BorderGold` to `AmberDark`, which fits the amber palette used for the name and the "NEW!" label. The alternating accent panels, the icon, and the "Claimed:"/"Reward:" text stay as they are.

Other files probably still reference `unlockedAchievements`, `claimableAchievementIds`, `progress`/`missing` on `PortDef`, or the old `ClaimAchievement` signature. I'll search the project for them so nothing still relies on the old lists. `disabledAchievementIds` is still read right after this block, and it keeps working as long as that state field stays.

A test should build a game with an achievement at level 0 whose progress is 45.6% of its goal. The row should show "45%" and no Claim button. Raising progress to or past the goal should show 100% and a Claim button. After a successful claim, the level is above zero, the row shows "✅ Complete" with a teal border, and it sits first with NEW visible. A definition with `unlockLevel` 0 must render without an exception. Another case should check that a failed `ClaimAchievement` leaves the screen unrebuilt.